The test app points XDG_DATA_HOME and XDG_CONFIG_HOME at subfolders of a temporary home that don't exist yet. Anything resolving app or user data folders then gets an empty path, so tests of shipped defaults, labels and settings misbehave. The test environment needs real folders.

Right now UseTemporaryUserFolder creates only Home and then sets XDG_DATA_HOME and XDG_CONFIG_HOME to Path.Join(Home, "data") and Path.Join(Home, "config"). Those two subfolders are never created. On Unix, Environment.GetFolderPath returns "" for a folder that does not exist, so code relying on ApplicationData or LocalApplicationData gets an empty string instead of the temporary location. The fix is to create each subfolder before setting the variable. Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight to the variable. That gives an absolute path, and the separate call for Home is no longer needed because creating a subfolder creates its parents too. A comment will say why the folders must exist.

A new headless test probably relies on this. It loads the shipped defaults and labels through the main view model and checks that the v_toggle_quantum_mode binding appears or disappears when SelectedVersion is switched between 4.4.0 and 4.5.0. Separately, the launcher's update now invokes the handler directly unless the lifetime is IClassicDesktopStyleApplicationLifetime. Under the headless test host it will therefore no longer go through Dispatcher.UIThread.Invoke.